When the proxy settings dialog opens with a saved manual proxy address, the address box is disabled, so the dialog does not look like a manual proxy is in use. Opening the dialog should show the saved proxy as in use and editable.

Right now the load code fills urlEdit from ps.ManualUri, but nothing sets manualProxyCheck to match. The comment in manualProxyCheck_Click says urlEdit starts disabled even when a URL was loaded, and only that handler enables it. So the saved address is greyed out, and the box probably doesn't show it as in use. The user has to toggle the box just to edit a value that is already stored. How OK handles an unchecked box with a stored URL still needs a look.

The fix belongs in load: derive the checkbox and urlEdit.Enabled from whether urlEdit.Text is non-empty. I'll read it after assigning the text, since a null ManualUri becomes an empty string in the textbox. This matches how authentication is inferred from a stored user name. The click handler stays as it is and follows the box, so I only update its comment. Whitespace-only text would count as set. A test should check that a stored URI opens checked and enabled, that an empty one opens unchecked and disabled, and that clicking still toggles urlEdit.